Editing an existing user in the user view and giving them a password the engine refuses (one over its length limit, for example) goes wrong. The other edits, such as a new email, are saved anyway, so the user ends up half changed while the save reports failure. A refused password should leave the saved user exactly as it was: same email, same working password. The engine's reason should be shown to the person, and they should be able to fix it and save again. Separately, choosing a field's Type in the field view with Down then Enter under Mono loses the chosen type. The keyboard choice should be kept.

In the user view's save, the user object is filled from the form and `SaveUser` runs first. Only when it returns an ID does `SetUserPassword` run with `msPassword`. For an existing user this order is the problem. `SaveUser` has already written the email and the other properties before the engine looks at the password. When the password is refused the method returns 0, but the user record has already changed. The old password still holds, yet the email is new. That is the half-saved state.

For a saved user, `miItemID > 0`, I will set the password before `SaveUser`. If the engine refuses it, I return 0 at once and nothing else is written. The call after `SaveUser` then has to skip saved users, so I add `miItemID <= 0` to its condition and the password is not set twice. A new user still gets the password after `SaveUser`, because there is no ID to pass before the user exists. I considered checking the length in the view before saving. That would copy the engine's limit into the UI, and the two could drift apart. The engine also has other rules the view can't know. Wrapping both writes in a transaction would be cleaner, but I don't think the wrapper offers one, and that still needs a look. Changing the order is the smallest fix that keeps the engine as the only judge of the password.

There is an edge case. If the password is accepted and `SaveUser` then fails, the new password stays in place while the other edits do not. That is the opposite half-state, but it is much less likely than a refused password. The return path with 0 should also keep the view editable. The test will check that `ubtnSave` stays enabled, and I need to confirm what the caller does with 0.

For the tests, the timer that fills the Set Password dialog is currently written inline inside the add-user test. I will move it into a `SetPassword(psPassword)` helper so both tests can use it. The new test creates "clerk" with email old@example.com and password "secret", then loads and paints the user view. It changes the email, sets "sixteen-letters!" through the dialog, and presses Save. A second timer watches for a visible `frmErrorBox`, reads `uflblErrorMessage`, and closes the box. The test then asserts four things: the text is "Maximum Characters Allowed in Password is: 15", Save is still enabled, the stored email is still old@example.com, and a fresh `SDKWrapper` can still log in with "secret".

For the field view, the field's Type combo is inside an `UltraComboEditor`. Under Mono, choosing with Down then Enter in an editable combo seems to lose its selected index, so the wrong type is saved. The fix for that is elsewhere. The test has to press the keys the way a user would. It finds the inner `ComboBox` beside `utxtFieldName` and uses reflection to call `OnKeyDown` with `Keys.Down` on it. Then it calls `OnKeyPress` with '\r' on its private `textbox_ctrl`, because Enter is handled there. Those names are Mono internals, so the test is fragile, but nothing public sends keys the same way.

The field test currently asserts only the field's name, which would pass even if the type were lost. I will assert instead that `GetField(liAdded, "Party").FieldType` is `igftLargeText`. The entity list and item-type assertions stay as they are.